The start page state handler casts every result of attachComponentTo<GUILoginStateHandler>(gameObject) to GUIStateHandler, even though the generic already returns the right type. The same noise shows up in the sound page handler, in NGSTeam's pay component setup, and inside the helper itself. These casts make the state-switching code harder to read. I want them gone, with state transitions and component setup behaving exactly as they do now.

In the start page handler, each branch that switches to the login state assigns the result of attachComponentTo<GUILoginStateHandler>(gameObject) to a GUIStateHandler local through an explicit cast. These are the PLAY168 and MGAME login-door branches, the else path, and the authorCode path. The call returns T, and T here is GUILoginStateHandler, which is probably a subclass of GUIStateHandler. The upcast is therefore implicit and the cast adds nothing. Dropping it leaves the null check, the updateState calls, and the EnterStateStringParam carrying authorCode exactly as they are.

I am tidying the same pattern in the related spots rather than only this file. GUISoundPageStateHandler casts attachComponentTo<GUIStartPageStateHandler>, and NGSTeam applies "as ItemmallPayX" to AddComponent<ItemmallPayX>() results that are already typed. Inside GUIStateHandler, the helper tests component is GUIStateHandler and then casts through object to call init(). A pattern variable, stateHandler, expresses that more directly. It relies on the project's C# version supporting pattern matching, which I should confirm for our Unity toolchain. The object double-cast exists only because T is generic, so the pattern form is the natural replacement, not a constraint change on T.

The one real risk is if GUILoginStateHandler or GUIStartPageStateHandler did not derive from GUIStateHandler. In that case the implicit conversion would fail to compile, so the build checks it. Behaviour should not change. A test should pin down that entering each login path still attaches, or reuses, a single handler and passes it to updateState. On a fresh add, init() must still run exactly once.